The measurement view no longer builds against the current shared contracts, because the enum members it uses for tab registration, tab update kind and initialization state have been renamed or reorganized. It needs to build again while keeping the same intended registration and save behaviour.

Today the MeasurementViewModel constructor registers through the base class with TabTypes.MeasurementTab and TabUpdateType.AllData. The configuration-save method returns early when InitializationState equals InitializeState.None, so a saved configuration is not overwritten with empty values before the first initialization. Those member names do not line up with the contract enums any more. I update the references rather than adding old-name aliases to the enums, which would leave two names for one value. I use TabTypes.MeasurementView, TabUpdateType.DataSet and InitializeState.Uninitialized. The save guard keeps its meaning only if Uninitialized is the state before the first initialization, so I still need to check that. DataSet may not be a pure rename of AllData, so I also need to check when the view gets refreshed.

Sibling files in the view need the same work: ChartInteractionMode.Full, EDiagramSymbols.None, the export X-axis members LastDiagram and AllDiagrams, the compare-mode check, and removing using directives that are now unused. The compare-mode check now tests ELogicConnectionCompareMode.None, but its comment still speaks of Connection mode, so that condition needs a second look. A test should confirm that saving before initialization leaves the stored configuration untouched, and that the view registers with the expected tab type and update kind.